The business layer still imports the Propraxis.Framework namespaces. The supporting framework is now referenced under its Csla namespaces. ProjectInfo and the other business objects need to resolve against Csla so the EltaRia business layer builds against the current framework.

ProjectInfo imports Propraxis.Framework and Propraxis.Framework.Core. Its internal constructor also takes a fully qualified Propraxis.Framework.Data.SafeDataReader and reads JobID, JobDescription and ClientID from it. If the project now references Csla, those names no longer resolve. Because the constructor parameter is fully qualified, changing the using directives alone will not fix it, so I also have to change that parameter type to Csla.Data.SafeDataReader. The same pattern shows up in ResourceAssignmentInfo's constructor, GetResourceAssignment and Fetch.

I am doing a straight namespace rename rather than adding a shim or type aliases. The sub-namespace names carried over as they are: Core, Data, Validation, Util and Security, plus SafeDataReader with the same GetInt32 and GetString calls. Files that alias DLS to SafeDataReader only need the alias target changed. I should search the whole project for any remaining fully qualified Propraxis references. The check that matters is a clean build, and after that a fetch that still fills ProjectInfo correctly.